Several message processors that answer the hosted app through one of the library's actions each repeat the same wiring. Each one builds the action, answers with an empty success when the action succeeds, and on error answers with the action's error code and message, falling back to the processor's own code. These are the bundle install processor and the start server, stop server, embedded content closed and bundled game URL processors. The copies can drift apart and make every new processor of this kind longer than it needs to be. I want one shared way to do this. Each processor should keep its own action name, properties and fallback error code, and its behaviour should not change.

At present, InstallOnDemandResourceBundleMessageProcessingActionService derives straight from AbstractMessageProcessingActionService and stores an IActionPerformer itself. To retrieve the bundle it builds an ActionModel for RetrieveOnDemandResourceBundleActionName with the bundle name and the progress-report flag. Its SuccessAction answers SendSuccessResponse(null). Its ErrorAction converts the action's output error code to an int, falling back to 1102, and passes it along with the output error message to SendErrorResponse. The start server, stop server, embedded content closed and bundled game URL processors have the same shape, with fallback codes 1107 and 1104 among them. The only differences are the action name, the properties and the fallback.

I plan to add an abstract generic base, ActionPerformingMessageProcessingActionService<TBody>, that sits between these processors and AbstractMessageProcessingActionService. It takes the IActionPerformer in its constructor and exposes it as a protected ActionPerformer. Its PerformAction method takes the action name, the property dictionary, the fallback error code and an optional success callback. When no callback is given, success answers with no body, exactly as today. I prefer a base class to a static helper because the callbacks need SendSuccessResponse and SendErrorResponse, and those belong to the processor. Subclassing also removes the duplicated field and constructor assignment. The optional success callback leaves room for processors whose success must answer with data, which the bundled game URL processor may need. I still need to check how it uses its action's output.

The install processor also sends progress through SendBundleInstallProgressChangedActionName from its notification handler. That call is fire-and-forget and must not answer the request, so it stays a direct ActionPerformer.PerformAction call through the inherited field, not the helper. The error mapping has to stay the same in every case. A missing output code falls back to the processor's own number, a present code is run through Convert.ToInt32, and the message is cast to string, which may be null. The base file needs the System and ElvaLor.Client.Native.Messaging usings, so the subclasses can drop them. The constructor signatures stay the same, so dependency registration should not need changes, but that is worth confirming.

Tests should cover each converted processor. On success, the response has a null body. On error, an output error code is passed through, and when it is absent the processor-specific fallback is used, such as 1102 for bundle install. The error message should also reach the response. For install, a progress notification should still trigger the progress action and send no response.